When text is cut or copied from the syntax editor, only plain text goes on the clipboard. Pasting into Word, Outlook or a browser-based editor loses all syntax highlighting. The editor exposes options for allowing HTML and RTF on cut, copy and drag, but those options have no effect. There is a second problem with cut: when the clipboard refuses the data, the selected text is still deleted, and the user loses it.

The cut/copy helper puts plain text on the data package, plus a serialized ClipboardDataObject recording whether the data is a full line or a block. It then raises the CutCopyDrag event and calls ClipboardAccessor.SetDataStore, ignoring the result. It always returns textRange, so a cut probably deletes that range even when the clipboard write failed. To fix this, I check the result of SetDataStore and return TextRange.Deleted when it fails. The caller presumably treats that value as "nothing to remove", but I still need to confirm that in the cut action.

For the formatted data, I use the existing exporters rather than writing markup here. HtmlClipboardTextExporter produces the HTML clipboard format and RtfTextExporter produces RTF, and both take the editor's HighlightingStyleRegistry. Each format is written only when CanCutCopyDragWithHtml or CanCutCopyDragWithRtf is set. Block selections can span several disjoint ranges, so for a block I export view.Selection.GetTextRanges(); otherwise I export the single textRange. The formats must be set before RaiseCutCopyDragEvent so that handlers can see or replace them. Tests should check that each format appears only when its flag is set, that a block selection produces every range, and that a failed clipboard write leaves the text in the document on cut.